Refreshing the session profile from /auth/me always publishes a session change, even when nothing came back different. Windows that reload their organization list on SessionChanged then trigger another refresh, so they keep firing each other forever. Only real profile changes should notify listeners.

Right now the refresh path calls /auth/me, copies the current snapshot, applies the profile onto the copy with ApplyProfile, and calls Set(updated) every time. Set probably raises SessionChanged unconditionally. Any window that reacts to that event by refreshing organizations ends up calling this same refresh, which raises the event again, and the windows feed each other in a loop. The fix is to call Set only when the profile actually differs.

ApplyProfile touches Login, DisplayName, ActiveOrganizationId, Organizations and ServiceCodes. The organization and service-code lists are freshly deserialized, so reference equality would always say "changed". Rather than write field-by-field and list comparisons, I compare a JSON serialization of exactly those fields on the old and new snapshots. Tokens aren't part of what /auth/me updates, so leaving them out is correct. Serialization order is stable for the anonymous type, and list order counts as a change, which is acceptable. A test should show that a refresh returning an identical profile raises no SessionChanged, and a changed organization list still does.